The consignment history page has two problems. Its entry log lines carry a class name and user id that nothing on the page ever sets, so they show empty or stale values. The air waybill history lists, for both regular and receiving staff, now hold a different record type. Tapping one of those rows should open the matching air waybill instead of failing, and the log should show the real page and user.

Right now the page declares its own static LogClassName and userid. The constructor logs them on entry, but this class never assigns them, so the log holds whatever was in them before, most likely null. When a row is picked in AWBList (with slideView.SelectedIndex == 2) or in AWBReceivingList, the handler casts SelectedItem to AWBRecordDet to read airwaybill_id. The history view model now exposes AWBDetails and AWBReceivingDetails as collections of mobile_awbhistory. If the lists are bound to those collections, that cast throws at runtime. So both casts should become mobile_awbhistory, and they still read airwaybill_id into AirwaybillViewModel.Selected_Id.

For logging, I would rather drop the local statics than add assignments that copy logic already held elsewhere. After that, I still need to check where LogClassName and userid resolve to on the page. The view model's copies are private, so the page probably gets them from another part of the class, and they must be set before the constructor logs. The existing null checks on SelectedItem stay as they are. A test should select a row in each air waybill list and check that Selected_Id equals that record's airwaybill_id. It should also check that the entry log names this page and the current user.